The variable names for temperature coefficients in the test-step limit and STC-conversion code are confusing. The Isc coefficient is called `beta` in the Isc limit calculations, while one public `GetIscLimit` overload misspells its parameter as `aplha`. In the IV-curve STC correction the coefficients are just `b` and `c`. `GetIopLimit` also calls its argument an Isc test step. Please rename these so the Isc coefficient is alpha, the Voc coefficient is beta, and the Iop input is named for what it is. The computed limits and curves must not change.

The Isc limit helper reads the parameter named by `PM_DefaultNameISCTempCoefficient` into a local called `beta` and applies it in the divisor `1 + beta / 100 * (25 - tcell)`. Its explanatory comment also says "beta 0.05". The string overload of `GetIscLimit` takes a parameter spelled `aplha`, then parses it into `dbeta`, so one coefficient gets two names inside a few lines. Further down, the IV-curve-to-STC conversion parses the ISC and VOC temperature coefficients into `b` and `c`. It uses `b` in the current correction and `c` in the voltage correction. `GetIopLimit` takes a `TestResultModel` named `iscTestStep`, although it reads Impp and computes the operating-current limit.

None of this is a calculation bug. The trouble is that the names contradict the usual PV convention, where alpha is the Isc temperature coefficient and beta is the Voc one. Someone checking these formulas against a datasheet would see "beta" multiplying a current and could suspect the wrong coefficient is in use. The `aplha` spelling makes the mismatch worse, since the public signature says alpha while the body says beta.

My plan is a pure rename. In the Isc limit helper, `beta` becomes `alpha`, and the worked example in the comment changes to match. In the string overload, the parameter becomes `alpha` and the local becomes `dalpha`. In the STC conversion, `b` becomes `alpha` and `c` becomes `beta`, and the voltage comment's example now says "beta -0.3". `GetIopLimit`'s parameter becomes `iopTestStep`, with every use inside the method updated. I keep every expression otherwise identical. The same divisor, the `0.95` factor, `Math.Round(..., 1)` with `"F1"`, and the `">"` prefix stay in the Isc limit, so the outputs cannot shift. I am not restructuring the repeated `Where(...).FirstOrDefault().Value` lookups here, even though they invite a helper. That would mix a behavioural refactor into what should be a reviewable rename.

The one part that reaches outside the method bodies is the parameter renames on public static methods. Renaming `aplha` to `alpha` in `GetIscLimit(string, ...)` and `iscTestStep` to `iopTestStep` in `GetIopLimit` changes nothing for positional callers. Any caller using C# named arguments, such as `aplha:` or `iscTestStep:`, would stop compiling, though. I need to search the solution for such call sites before finishing, and probably for reflection or binding code that refers to these parameter names. Positional calls are the likely case, but I should confirm that rather than assume it.

There are no new edge cases, because control flow is untouched. The `TryParse` guards that return null on unparsable coefficient values keep the same shape; only the out-variable names change. The null risk from `FirstOrDefault().Value` when a parameter is missing is unchanged by this work too. I also double-check that the comment examples still hold with the new names. With alpha 0.05 at 45 °C, the divisor is 1 + 0.0005 × (−20) = 0.99, which matches the stated 0.99. The voltage example gives 20 × 40 × −0.003 × −20 = +48 V, which is consistent with beta −0.3.

Tests should pin the numbers so the rename provably changes nothing. The string `GetIscLimit` with Isc 9, alpha 0.05, tcell 45, irradiance 800 and 2 strings should return "13.8" under a current culture with a "." decimal separator, since `Convert.ToDouble` relies on the current culture. The model-based Isc limit with the same parameters should return ">13.8". The STC conversion should shift a point's voltage by +48 V for 20 modules, Voc 40, beta −0.3 and tMeas 45. A case that swaps alpha and beta values would also catch any accidental crossing of the two coefficients.